The e-mail action's MAPI engine cannot be built while both MAPI source files are compiled, because the same message structs are declared twice. Sending also needs to mark each recipient as To, Cc or Bcc and to check the MAPI return code, so multi-recipient mail goes out correctly.

This file declares the three Simple MAPI structs in the EmailEngines.MAPI namespace, and MAPI.cs declares the same three. Because of that clash the build fails. The copies also differ: here MapiRecipient.lpEntryID is a string, while in MAPI.cs it is an IntPtr. An entry ID is an opaque binary value, so the IntPtr form is probably the right one to marshal. I keep MAPI.cs as the single source. I place this file's block under a MAPI2_STRUCTS conditional with a comment that says why, so it stays visible without being compiled. Renaming the copies would leave two parallel sets of types to keep in step, so I do not do that.

The send code also needs names for the ulRecipClass values, which are 0 for the originator, 1 for To, 2 for Cc and 3 for Bcc, and a name for the zero success return. I add a small enum and a constant for these. The recipient collection has a From type as well, so it has to map to the originator class and not be sent to as a destination. Callers that still use the string-typed struct or compare results against a bare 0 need a look. A test should check that each recipient type maps to the right class, and that the project builds with MAPI2_STRUCTS left undefined.